The local array that seeds the J1587 message header in this SWDL write-block setup is named "dummy". That hides its purpose: it is the header template passed to J1587SendMessage. It should get a name that says what it is, with no change in behaviour, matching the sibling write-block classes.

Right now the constructor builds a seven-byte array called dummy. It fills it with 172, 254, the MID from MyWriteBlockStruct, then 0, 80, 0, 0, and hands it to J1587SendMessage with 1. The comment already calls it a seven-byte template that gets rebuilt into a 7 or 8 byte header when a message starts. So the bytes are not throwaway; they are the header. The name dummy suggests a placeholder and misleads anyone reading the code. The other write-block classes are getting the same rename, with eight-byte headers there, so the three should read alike.

I rename the local to header and leave every index, value, the length and the constructor call exactly as they are. No wider refactor, such as a shared header builder: the lengths and the byte at index 4 differ between classes. Since this is a pure rename of a local, no test can observe it. At most, an existing check that the built MSWMessage starts with the same seven bytes should still pass.